The golf client no longer builds against the current shared protocol. It refers to channel types and a stats namespace that the protocol no longer provides. Solo/PvP course sessions and TV sessions must connect using the channel types the protocol now defines, so the game compiles and joins sessions again.

In GolfMgr, the session info for a course connection sets m_type to ChannelType.Game. The watch path that builds from sessionInfo sets it to ChannelType.Tv. The file also imports Velmevel.Stats. The current protocol's ChannelType probably names these values Player and TVChannel, since TvMgr and the debug init session in GameEngineStateMachine make the same renames. The stats namespace is dropped across several managers, so I remove that using here too. I leave it alone only if something in this file still needs it, which I still need to check by building.

The fix is a rename only. The player id, server address, port and session token fields stay exactly as they are. A test should check that the course path produces a Player channel and the watch path produces a TVChannel. It should also check that ConnectSession receives the unchanged address and port strings.